The cable-number tagging of drawn outlines still reaches its XData helper through the MarkCables namespace. That helper now belongs under ZenraRia, and the old references keep the BELDAVIO drawing code from building. Point every caller at the new location, with tagging behaviour left unchanged.

In this file, both the OUT and the IN branch build a chamfered rectangle and then create a MarkCables.xDataClass. They call AttachXDataToSelectionSetObjects with the cable number and the rectangle's ObjectId, so the outline can later be matched to its cable. The class now lives under ZenraRia, so the fully qualified MarkCables references no longer point where they should. The fix is to change both instantiations to ZenraRia.xDataClass and keep the same method call and arguments. A using directive would also work. I prefer to keep the explicit qualification, because that is how the rest of the code refers to this class, and it avoids name clashes among the several namespaces these files import.

The same rename has to go through every sibling drawing routine that tags MText and polyRect outlines. Any using directives for namespaces that are now gone also have to be dropped. Other files probably still need a search for leftover MarkCables references. A test should check that an outline drawn on either side still carries the cable-number XData and is found by the same lookup as before.